Two sign-in problems. Media that are not yet on this machine are never downloaded, so they are missing locally afterwards. A custom server address set in the options is also lost on restart and replaced by the default. Media should be fetched, and the chosen server address should persist.

After `downloadManager.ClearLocalFiles(mediaToDownload)`, the code immediately calls `mediaToDownload.Clear()`. The following `mediaToDownload.Count == 0` check is therefore always true, so even media missing from disk are treated as having nothing to download. `ClearLocalFiles` probably already removes entries that exist locally, which makes the extra clear wrong rather than redundant. I drop that call and leave the count check in charge. A test inserts a media row pointing at `Info.png`, signs in, waits for the new-project screen, and asserts that the local file from `GetLocalUrlFiles` exists.

The config check runs in two places: the startup path guarded by `mCoroutineLaunch` and the path after parsing config JSON. Both call `CreateDefaultSetting()` whenever `URLMainServer` differs from `SERVER_ADDR`, so any user-chosen server is silently reset. I keep the fallback for a null config or an empty URL and drop only the inequality, in both places so they stay consistent. A test should set an unreachable server, restart, open Options, then Server, and check that the field still shows that address.